In the superpower usage tutorial, the AI is frozen only after it hits the ball itself. The intent is the opposite: once the local player hits a powered shot, the AI should be unable to return it. That way the player's superpower decides the rally and the lesson lands.

In OnPlayerBallHit I look up the AI through TutorialController.GetAIPlayer(). When the hitting player equals that AI, I put it into an OnFireState with 100 as the argument. The comment says the goal is that the AI "cannot return the ball" so the powered shot decides the outcome. But the condition triggers on the AI's own hit. That means the AI is disabled only after it has already returned the ball, and the player's superpower shot can still be answered. The fix is to flip the comparison to player != aiPlayer, so the state is applied right after the local player's hit, and to update the comment to match.

Edge case: every non-AI hit now re-applies OnFireState. I should check whether SetState tolerates being called repeatedly, and whether the tutorial counts the superpower hit itself or the earlier hits. A test should pin down that the local player's hit puts the AI into OnFireState and that an AI hit does not.